On the timer calibration screen, running a single-timer test with TestCal1 should finish on its own when its duration is up and report "Duration: 5" in TextBox1. It should not keep running until someone cancels it. Without that, the calibration flow cannot be trusted.

I need a regression test for this. Clicking TestCal1 probably starts a loop that waits on the device and keeps the window responsive while it waits. If that loop never sees the end of the test's duration, Click never returns and the whole UI-thread test run hangs. So I open frmTimerCalibration against a connected main window, click TestCal1, and then require TextBox1 to read exactly "Duration: 5". Whatever in the form's loop stops it from ending on time still needs a look, and it probably has to change with this.

To keep a broken build from hanging the suite, I start a Windows Forms Timer with a 15000 ms interval before the click. On its tick it stops itself and sets F.CancelTestClick to True, which is the form's own cancel path. A Forms timer fires on the UI thread, so it runs inside the same message pumping the wait loop already relies on, and I need no second thread. I dispose the timer once Click returns. If the cancel path does fire, the text should not read "Duration: 5", so the test fails instead of stalling.